The `click OBJECT METHOD` command lets tests do things a player never could. It sends the message straight to any component on the named object that has a method of that name. A handler fires even when no button in the scene calls it, or when its button is hidden. A test can "restore purchases" on a board whose restore button is inactive, for example. I want clicks to behave as they do in Unity: a handler runs only through a button wired to it, and only while that button shows. When it can't run, the command says why. Sliders should likewise work only when active.

Today `Click` finds the active object by name. If the method is `value` and the object has a `Slider`, it sets the value. Otherwise it checks with reflection (`HasMethod`) that some MonoBehaviour declares the method, then calls `SendMessage`, with an argument that `Arg` guesses as int, float, bool or string. Nothing ties this to the UI. Any public or private method on the object can be triggered, whether or not a button exists for it and whether or not that button is visible. That is how a test could invoke `OnRestoreButton` while `m_RestoreButtonObj` was inactive, and the test proves nothing about what a player can reach.

The fix is to route clicks through buttons. I gather every GameObject under `Engine.Roots`, including inactive ones, by giving `Walk` an optional `hidden` flag. Existing callers keep skipping inactive subtrees. From those objects I take their `Button` components and keep the ones whose `onClick` has a persistent call matching the method name whose target is a component on the named object. If none match, the command reports "no button for …". If matches exist but none is `isActiveAndEnabled`, it reports the button is hidden. Otherwise it invokes `onClick` and steps a frame.

I search hidden objects on purpose so those two failures can be told apart. The alternative of keeping `SendMessage` and merely checking visibility would still need the wiring to know which button to check. Persistent calls carry no free argument here, so a click with an argument matches no button and I drop `Arg`. The slider branch becomes its own path. It requires an active, enabled `Slider`, refuses a missing value with a usage message, and no longer falls through to `SendMessage` when the object lacks a slider.

This only works if the scene builder wires buttons as the inspector would. Every board and button the tests click needs persistent listeners on the object the game shows and hides: pause, retry, go-title, result boards, share, review, language, level select, power-up and so on. The pause button must start inactive. That wiring needs a careful sweep, since any missed handler turns an existing test into "no button for …". The shop restore test has to lose its click, because that click now correctly fails as hidden. Tests should pin down three things: a wired visible button runs its handler, a hidden one reports hidden, and an unwired method reports no button.